Every new team starts with the same fixed 100,000 yen and no research points, no matter which career the owner picks on the make-team screen. The starting funds and research points should come from the chosen career: 50,000 yen and 100 points, 30,000 and 300, or 150,000 and 50. That makes the career choice matter. Tests that assume a fixed opening balance must still pass.

Right now NewGame writes a single START_MONEY constant of 100,000 into save_.lngs[0] and leaves the research-point slot (save_.ints[SLOT_POINT]) untouched. The owner from the make-team screen is already picked up before the save is built. So I can read owner.GetCareer() and put its money_ into lngs[0] and its point_ into the point slot, then drop the constant. The numbers belong in the career table, probably careerData.txt. Keeping a constant would only duplicate them.

Once the opening balance and points depend on the career, every test that hard-codes 100,000 or counts from zero points breaks. The career of the test fixture's owner is not something the tests should pin. So in the race-entry test here, I take the balance before the run and check it against that. The prize test expects money plus prize. The C-license test expects money minus 5,000. The shop, build, lot-expansion, login-bonus, repair and evolve tests get the same relative treatment. The repair and evolve tests top up by the difference from the target point count, because "no points" is no longer a given.

The make-team test should step to a known other career and check both the yen and the points against the three career values. The second-team test should check that the opening balance equals that owner's career money.